The self-hosted data service misbehaves in two ways. Web methods that take a dictionary parameter fail when clients send it the way DataContractJsonSerializer writes it, as an array of {"Key": …, "Value": …} pairs; such calls should bind the same as under the WCF host. Also, under Mono, the application's configuration can end up replaced by ASP.NET's empty configuration when the first requests arrive together. The service should keep reading its own configuration regardless of request timing, and existing clients should keep working without having to change how they serialise dictionaries.

Today `CrearContextoHttp` builds a fresh `HttpContext` for every request and, around that construction, saves the value of `sistemaConfiguracion` and writes it back afterwards. That guards against Mono switching the configuration system to ASP.NET's the first time an `HttpContext` is created. But the save and restore happen on every request thread without any coordination. If two first requests overlap, one thread can read the already switched ASP.NET system, after another thread has created its context but before it has restored the value. That thread then "restores" the wrong system and leaves the application reading empty configuration. Since only the first context triggers the switch, the cleanest fix is to provoke it once, in `Iniciar`, before the listener starts. I would build a throwaway `HttpContext` for a dummy local URL with a `TextWriter.Null` response and put the saved value back there. Per-request creation then no longer needs to touch `sistemaConfiguracion` at all. I prefer this to wrapping the per-request code in a lock, which would add cost to every call to fix something that happens once.

The second problem is parameter binding. Arguments are produced with `valor.ToObject(p.ParameterType, serializador)`. Json.NET expects a dictionary as a JSON object, but clients written against DataContractJsonSerializer send a list of Key/Value pairs, so the conversion fails. I will add a small step before `ToObject`. When the token is a `JArray` and the parameter type is assignable to the non-generic `IDictionary`, it is rebuilt as a `JObject` whose properties come from each pair's "Key" and "Value". Any other token passes through unchanged, so a client that already sends an object still works.

This has limits. It only reshapes top-level parameters, not dictionaries nested inside other objects. A parameter declared as the generic `IDictionary<,>` interface is probably not assignable to non-generic `IDictionary` and would be missed. Keys are cast to string, which Json.NET handles for numbers, but a pair with a missing or null "Key" would probably fail when the property is built. Duplicate keys would make the `JObject` constructor throw, which is likely acceptable.

Tests should check three things. A pair-array argument binds to a `Dictionary<string, …>` parameter. An object-shaped dictionary still binds. A configuration value read after several concurrent first requests still comes from the application's own configuration.